The orientation comments in the driver service still call the outcomes "Normal" and "Reverse". The code assigns Orientierung.Vertikal and, probably, a horizontal value. Readers following the √2/2 threshold example are misled. The comments should name the orientations the code actually sets.

The code sets the orientation of _currentMSeries from the category 1004/1005 readings. When _anzahlH is 0 it sets Orientierung.Vertikal. Otherwise it compares the mean _summeH / _anzahlH against Math.Sqrt(2) / 2, and a mean of at least that value gives Orientierung.Vertikal. The comments call the default and the above-threshold case "Normal", and the below-threshold case "Reverse". That wording probably comes from an older enum and no longer matches the names the code uses. The worked examples stay correct. A sum of 14.2 over 20 gives 0.71, which clears about 0.7071. A sum of 12.0 over 20 gives 0.60, which falls short.

I am only renaming the labels to vertical and horizontal. I am not touching the comparison, and the >= boundary stays as it is. The else branch probably sets a horizontal value, but I should check that before writing "horizontal". Comments in other files that use stale names such as MX90 or Completed need the same alignment. Since behaviour does not change, no new test is needed.